When creating the assembly-view shared parameters fails, Revit is left pointing at the bundled library parameter file instead of the user's own file. The failure is also silently swallowed. The user's shared parameter file should always be put back, and creation errors should reach the caller.

At present, the method saves `doc.Application.SharedParametersFilename` into `oldSharedPath` and calls `SharedParameters.CreateSharedParametersNew`, which points the application at the library file. It restores the path on the next line. If creation throws, the restore is skipped, and the outer empty catch hides the error. The user ends up with the wrong shared parameter file and no sign that anything went wrong.

I wrap the creation call in try/finally so the restore always runs. I then change the outer catch to rethrow, so callers can see failures. The code that creates part parameters with `SharedParametersUtilities.CreateSharedParameters` has the same restore-skipping pattern. There I move the restore after its catch instead, because that caller still ignores errors. Callers of this method now receive exceptions and probably need checking to make sure they handle them. A test should make creation throw, then confirm the exception propagates and that `SharedParametersFilename` equals its original value.